When a user picks a different printer in the print settings dialog, the report's own print settings (paper size, orientation and similar) are thrown away and replaced by that printer's user or default ticket. The choices made for the report should carry over to the newly chosen printer, as far as that printer supports them. Otherwise users must set everything up again after switching printers.

Right now, when there is no `editTicket`, both the system-dialog path and `okButton_Click` fall back to `queue.UserPrintTicket ?? queue.DefaultPrintTicket`. That takes the selected queue's own ticket and ignores the dialog's `PrintTicket` property, which holds the report's settings. So switching printers silently resets the report settings. The fix is to start from the queue's ticket and lay the report ticket over it with `queue.MergeAndValidatePrintTicket`, then use `ValidatedPrintTicket`. The printer then keeps only the settings it actually supports.

Just copying `PrintTicket` onto the new queue would be simpler, but it could hand a printer options it cannot do. Merging and validating avoids that. I'm putting the merge in one helper so both call sites act the same. An `editTicket` should still win, because it reflects what the user just edited.

There are some cases to check. If `PrintTicket` is null, the merge probably fails, so it needs a look. The merge may also be slow or throw for an offline queue. On the other side, the caller now passes `isEnableProperty = true`, which probably makes the property button always available.

A test should show that orientation and paper size survive a printer switch. It should also show that a setting the target printer doesn't support is dropped.